Duplicate lookups by source and content fail on the note, apply and explanation tables. The equality check against the long-text value column errors out or never matches. FindByName should reliably find an existing current row, so imports stop creating duplicates or throwing.

FindByName in DaUseNote selects IDX where XCurrent = 1, XParent_IDX matches, DaUseNote_From matches, and DaUseNote_Value equals the parameter. The value column is probably a legacy text or ntext column. SQL Server does not allow the = operator on those types, so the comparison errors out. Other FindByName methods across the drug, prescribe, pair and song classes follow the same pattern on their long-content columns. That includes both the parameterized ones and the ones that build SQL strings.

I'll cast the column to NVARCHAR(MAX) inside the comparison. That fixes the query without a schema migration, and it behaves the same if the column is later changed to nvarchar(max). I could switch to LIKE, but wildcard characters in the content would then match more than intended. The parameter type in this method still needs a check so it is not truncating long content. A test should look up a row whose value is longer than 4000 characters and one with non-ASCII text, and expect the right IDX back.